Every Google Analytics event we send hardcodes its value as a bare literal 1, written as 1 or 1L depending on the file. That value should be defined once and shared by all calls. Then it stays consistent across the installer and can be changed in a single place.

Right now the select-function check calls Logger.WriteGASendEvent with a literal 1L as the event value. Sibling call sites elsewhere in the installer pass either 1 or 1L: download finish, cancel and failure, printer search, printer selection, exception errors. The number means the same thing everywhere, but it is scattered as a magic literal. Nothing ties the copies together, and changing it means hunting down every call. I'm giving it a single named definition in a GA namespace under Install.Common and pointing every call at it.

Files that don't already import that namespace need a using directive. This ViewModel file probably needs one too, which I still have to check. The constant's type must work wherever 1 and 1L were passed, so a long is the natural choice. Behavior shouldn't change: the category, action and label arguments stay the same, and the sent value should still equal 1. A test that captures the WriteGASendEvent arguments and asserts the value is 1 for the "SelectFunction" event is enough.